The scene the game tests boot has its screens, popups and tester menu, but almost none of their buttons are wired up. Tapping Close on the reward screen, the energy screen's quick charge, the level start screen's back button, the top bar's collection button or any tester menu entry does nothing. So tests call the handlers directly and never check that a tap reaches them. The scene should wire each button, toggle and tappable object to the handler the real game uses, so tests can drive the game by tapping, as a player would.

The scene builder creates the potions shelf, coin globe, creature and settings buttons, reward screen, popups, tester menu and the global canvas. It attaches components and hides popups, but it connects almost no controls. The exception is the daily reward's Collect, already tied to its PopupEffect's disable. Tests work around this by calling handlers like onClose, OnClickCharge, UserToggle or onSkipHO directly. They even bypass the tester menu by adding a bare DeveloperConsole to a new GameObject. A broken binding or a wrongly placed control would pass unnoticed.

I will wire each control through the existing OnClick helper where the component already exposes the Button: potion slots, coin globe, its CollectButton, creature, settings, mute, the reward screen's CloseButton and BonusButton, the IAP Buy and AdJoe, the quick charge, the mission popup's close, the chest and the start screen's backButton. Where no button exists in the scene, I use the Button helper to create a named child. That covers the shelf's Handle, the rate box's Rate, Later and Never, and Close on the energy screen and shop. Per the item detail comment, OnClick adds scene calls rather than runtime listeners. That matters because ItemDetail's cleanup() of listeners would drop runtime ones, so close and find would stop hiding it. Both go to a PopupEffect added to the detail.

The tester menu is the largest part. Instead of one helper per entry, I loop over its handlers and name each button after call.Method.Name. Tests can then find an entry with nameof, as the new Launches.Press does. Every entry is a method group, so the names are the real method names. Apply sits in CodeInputScreen, not on the menu. CardsComplete is a Toggle whose handler takes the toggle, so I register it as a scene call with the toggle as argument through Host.AddSceneCall. The ResetButton gets its own onClick.

Some pieces need more than a click. TravelRequirements has to be added as a component. Its ButtonCaption is reparented under the new Button so the caption sits on the thing tapped. The top bar needs its CoinLabel child. The shelf needs a BottomYPos of -300 so Toggle has somewhere to slide it. Fiona is not a UI button, so she gets a BoxCollider for a tap to hit. The level start screen's PopupEffect is looked up by GetComponent at setup. That presumably relies on the screen already carrying one, which I should confirm. Otherwise the back button binding would fail.

Tests then switch from direct calls to Host.Tap on the real objects. Examples are Rewards.CloseButton, the energy screen's Close child, the quick charge, top.collectionButton, the reset button and the CardsComplete toggle. The tester menu flows go through Press. ShopTests' PlayRound opens the menu through the map's onSecretMenuShow, so it exercises the built prefab.

The tests should pin down that a tap gives the handler's effect. One case is the item detail hiding after find, which guards the cleanup() behaviour. Another is the start screen's back button closing it, after which a portal tap reopens it. A third is the offer wall shown once after pressing ShowAdjoeOfferWall. Tapping the cards toggle should complete the collection.